Several command handlers in this file use throwaway local names such as `flag` and `obj`, which say nothing about what the values mean. This covers toggling the design-environment display, dimming the selected view, and updating the snap-view command's state. The neighbouring comments have to explain what `flag` stands for, and the snap-view comment refers to it by that vague name. Readers have to reconstruct intent from the expressions themselves. The locals should carry names that describe their meaning, with comments kept consistent, and with no change at all in how any of these commands behave.

Three handlers currently rely on generic locals. The design-environment toggle computes `flag` as the negation of `UserSettings.Default.ShowDesignEnvironment`. It stores that value back into the setting and passes it to `ShowEnvironment` on each `DesignWindow`, skipping the other interaction windows. `dimSceneCommand_Execute` reads the selected view's `DimView` into `flag`, writes back its negation, then refreshes the scene. `UpdateSnapView` casts the sender into `obj` and computes `flag` as "a window exists and its `SectionMode` is `SketchOnPlane`". It then sets `Enabled` and `Checked` on `obj`. Nothing is broken. The problem is purely that `flag` means three different things, and the snap-view comment has to talk about "flag" where a meaningful name would explain itself.

I am choosing names that state what each value is. In the toggle, the value is whether the environment should be shown, so `show`. In the dim handler, it is the view's current dim state before toggling, so `dimmed`. The negation is then plainly "not dimmed". In `UpdateSnapView`, the boolean is `sketchingOnPlane`, which matches the comment just above it, and the command becomes `uiCommand`. I am keeping the structure otherwise as it is. I am not introducing helpers or restructuring the conditions, because the goal is readability without touching the logic, and any reshaping of the expressions would risk altering evaluation order.

The edge case that needs care is the evaluation order in `UpdateSnapView`. The `Enabled` expression only reaches the cast in the `IsViewProjectionLocked` check when geometry is non-empty and the sketching condition is true. That condition itself already implies a non-null `ActiveWindow`. Renaming must leave the operands and their grouping exactly as they are so that this short-circuit stays intact. The comment there mentions the variable by name twice, so both mentions have to follow the rename, or the explanation will point at something that no longer exists. The `Checked` line keeps its own null guard unchanged.

Since these are private locals, nothing outside these methods can refer to them, so no other code should need to change. A test should confirm that behaviour is identical. Toggling the design environment still flips the setting and updates only design windows with the same value. Dimming still inverts `DimView` and refreshes. Snap view is enabled only for non-empty geometry while sketching on a plane with an unlocked projection, and with no active window it is neither enabled nor checked.